The analyzer's price-range cursors are still a separate crossline type of their own, apart from the range-stick object that the advanced chart library already offers. That duplicates behaviour, and the renderer has to deal with a second model. The cursors should be the chart library's range sticks, keeping each price and its side label, and moving one should still move the other.

CursorInterval holds two Crossline instances and exposes them through the Crosslines property. The renderer reads each line's Data to format the price, and reads AdditionalText for the label drawn beside it. The chart library's DateRangeStick already carries Data and AdditionalText, so I can make the array and the property DateRangeStick and import com.TalnoNor.Trading.AdvancedChartNamespace. I am keeping the property name Crosslines so callers only need their element types changed. I am not wrapping the stick in the old class, because that would keep two models in place. In the renderer, the local variable in the drawing loop becomes DateRangeStick. The RangePricesHandler delegate gives way to Action<double, double>.

Any other code that refers to Crossline or RangePricesHandler still needs a search. That includes the UpdateDependentControls coupling, so that moving one stick still moves the other. A test should check that setting one stick's Data updates its partner, that RangePricesChanged still fires with the two prices, and that the drawn text is the formatted price followed by AdditionalText only when AdditionalText is not empty.